When an order is saved, its daily bill number is not stored. The order number string has the bill number built into it, but the Orders row never gets the bill number as a value of its own. Any later read of the order, such as the running-orders list, cannot report which bill it was. Saved orders should keep the bill number they were created with.

The save path inserts the Orders header with OrderNumber, type, table, customer fields, totals, status, user, notes and RiderId, then reads back SCOPE_IDENTITY. The Order object already carries a BillNumber. The caller fills it from OrderService.GetNextBillNumber, and the tests build it that way too. The insert just never writes it, so the row has no bill number. Parsing it back out of the "CB-yyyyMMdd-NNN" OrderNumber would be fragile, because OrderNumber can fall back to GenerateOrderNumber(). The direct fix is to add BillNumber to the column list and bind a matching @bn parameter. The parameter takes order.BillNumber as is, with no DBNull handling, which fits if the property is a plain int. I still need to check that the Orders table actually has a BillNumber column and that the schema setup or migration creates it. I also need to check that whatever loads orders maps the column back onto Order.BillNumber.

A test should save a Dine-In order built the way the main window builds one. It should then confirm that GetRunningOrders returns it with BillNumber 1 on a fresh day, alongside the table number and totals.